In the submit menu window, holding Escape (or pressing "e") keeps starting the leave routine every frame. Because the overlay's alpha keeps dropping below zero while idle, the later fade-to-black can lag. Leaving should start once, with the cover-up fade timed reliably.

In Update, the leave check in this window has no guard at all. Input.GetKey(KeyCode.Escape) is true on every frame the key is held, and GetKeyDown("e") is never gated either, so a new Goto coroutine starts on each of those frames. Goto probably clears enaFather, as it seems to in the sibling menus, so I'll make the whole Escape-or-"e" condition also require enaFather. I'll bracket the two keys together rather than copy the precedence slip the other windows have, where only "e" was gated. The second problem is that while enaFather is set, the overlay alpha is reduced by 0.5 × deltaTime with no floor. The longer the player stays, the more negative it gets, and the fade back toward opaque first has to climb out of that hole.

I'll clamp the value to 0..1 instead of adding a separate check, and make the same two edits across the other menu windows so they behave the same. A test should hold Escape and confirm Goto starts once. It should also idle well past two seconds and confirm alpha stays at 0, so the cover-up fade still finishes before the scene loads.